Fix several spelling mistakes in identifiers and comments across the video database. The advanced search has a "mppa rating" comment and a foundDurationMinuntes local. The edit form's horizontal resolution textbox is named horizontalResoultionTextbox. These typos make the code harder to read and search. Behaviour should not change.

In the advanced search filter, the comment above the MPAA rating check reads "mppa rating", while the code under it uses mpaaRatingsCheckedList. The duration block keeps its result in a local called foundDurationMinuntes. That local is set when the video's TotalMinutes lies strictly between lowerBound and upperBound, and the video is hidden when the flag is false. I'm renaming it to foundDurationMinutes in all three places it appears: the declaration, the assignment and the check. I'm also correcting the comment. The logic, including the exclusive bounds and the TryParse guards, stays exactly as it is.

The same cleanup covers horizontalResoultionTextbox on the edit form. There the name appears in the field declaration, the designer setup (including the Name string), the load, reset and save paths, and the panel's control list. The tests look controls up by that string through SetText and Text, so they need the new name too. Because the tests find the control by its name string, they will catch any spot where the rename and the designer Name disagree.